The sample scene's console driver tests for null by restating types the compiler already knows, through `is GameObject target` and `is string line`. This is noisy next to the game-logic and test work going on alongside it. I want the same non-null matches written more tersely, with behaviour unchanged.

`Command` parses a line. When the line splits into exactly two words, it looks up `GameObject.FindWithTag(tag)` and sends the message only if the result matches `is GameObject target`. `Main` keeps reading while `Console.ReadLine() is string line` matches. In both places the type pattern does nothing except reject null, because the static types are already `GameObject` and `string`. The empty property pattern `{ }` means exactly "not null" and still binds the variable. So I use `is { } target` and `is { } line`, which drop the repeated type names and keep the semantics. I could write `is not null` instead, but that does not declare a variable, so each line would need a separate assignment.

Nothing else in the driver has to change. The tag, axis and mouse branches and the output string stay as they are. End-of-input still stops the loop, and an unknown tag still sends nothing. The existing tests drive input through `Play` and also change objects directly, so they should behave the same. If they pass, that confirms this part is a pure refactor.